A postcard's note (the _note4 field) that holds an empty line, such as 迎春, a blank line, then 賀正, should print in full in the generated PDF. Today a note like that is not checked for at all, so a regression where the blank line breaks or drops text in the printed card could go unnoticed. The printed card should show every word of a multi-line note.

The PDF test builds a card: it registers the sender and runs the destination search, sets the address font to ipam, then makes the next PDF. It pulls the words out of the bbox output and checks that each character of a fixed string appears in the text: postal codes, addresses, names and 郵便はがき. No note is set, so note text and blank lines inside it are never rendered in this test. My guess is that the note drawing splits the text on newlines and handles an empty segment badly, but I still need to confirm that in the rendering code.

I'll set _note4 through TestEnv.Gen to the URI-escaped value "迎春\n\n賀正", using the same inx=0 and gen_flag=false as the font call and placing it before the PDF is made. Then I'll append 迎春賀正 to the expected string. I check characters and not a full phrase because the bbox words may split the text at any point. The empty line puts no characters in the text, so this test does not check the spacing between lines. It only checks that both lines appear and that generation still works around the blank line. The character loop stays the same otherwise.